The add-materials wizard step classes reach their localized strings in inconsistent ways. The Mercurial and RTC select-mode steps spell out the full `RalneRex.Collaborator.Wizards.AddMaterials.Common.Resources` path. The Git and Mercurial changelist and changed-files steps go through `Wizards.Resources`. Other code imports older `Properties` resource namespaces. We want every one of these steps to use the same resource class under the plain name `Resources`. The aim is code that is easier to read and maintain, and the strings shown to users should stay the same.

In the Mercurial select-mode logic, `Caption`, `Description` and `HelpUrl` for the step, plus the text and notes of the add-local-files command link, are read from `RalneRex.Collaborator.Wizards.AddMaterials.Common.Resources`. The add-changed-files link in the same constructor already reads the bare `Resources`, so a single constructor draws on two resource sources. The RTC step also spells out the full path, and the Git select-mode step and the changelist steps name `Wizards.Resources`. Since the project is moving resources away from the old `Properties` namespaces, I want one consolidated `Resources` class that the bare name resolves to everywhere, and that is probably the reason these step classes can use it with no qualifier.

The change itself is to swap each qualified reference for plain `Resources` and remove the `using` directives that point at the `Properties` namespaces. One place sets a `Resources` alias to the old Properties class, so I redirect that alias to the new class. The risk is name resolution. Inside `RalneRex.Collaborator.Wizards.AddMaterials.Scm.Mercurial.SelectMode`, `Resources` has to resolve to a class that really contains `c_step_caption_SelectWizardMode`, `c_cl_text_AddLocalFiles` and the other keys, with the same text. I still need to check that every key from the Common and Wizards resource files is merged in and that no other `Resources` type shadows it. The command-link IDs, 0 for changed files and 1 for local files, remain unchanged. A useful check is to build the project and then assert that each select-mode step's caption and link text equal the strings from before the change.